Log severities across the application are a jumble of overlapping names such as Important, Warn, Warning, InMethod, DebugInformational, Debug, Detail, Detailed, Info and Diagnostic. Nobody can tell which of these are warnings and which are routine detail. Nobody can tell whether "Important" means a failure. Log filtering and review are unreliable as a result. I want every message placed in a small, consistent scheme: a clear kind (information, warning, error) plus a level. That includes the process-launch, shell, instance-closing and Explorer helpers in the common utilities. The goal is that log levels mean the same thing everywhere and filtering behaves predictably.

This file holds a set of process and shell helpers, and each one logs through MireTo.DebugMessage. The severities they use today are a mix. A failed command-line execution writes two messages at MessageSeverity.Important and returns false. A successful ShellExecuteEx for the properties dialog logs at DebugInformational. A failed one logs the formatted Win32 error at Important. Closing another running instance logs at Warn, and the window-title detail under it uses DebugInformational. The ESC-key checks and the URL, UNC and Explorer launches log at InMethod. Launching Explorer without a path that is missing logs at Warn.

The root problem is that the severity enum has grown synonyms. Important, Warn and Warning all sit near "something went wrong, but not fatally." InMethod, DebugInformational, Debug, Detail and Detailed all mean "routine trace detail." Nothing in those names says which kind a message is or how loud it is. So I am moving every call site to a scheme where the name itself says both: InfoDetail, InfoNormal, WarnNormal, WarnSevere and ErrorSevere.

For this file the mapping follows what each message actually describes. The failure paths that used Important become WarnSevere, not ErrorSevere. In both cases the helper catches the problem or checks the return value, returns false and leaves the decision to the caller, so the application keeps running. Warn becomes WarnNormal. Both of its uses report an expected, handled oddity: another instance being shut down, and a path that is missing so Explorer opens at its default location. InMethod and DebugInformational both become InfoDetail, because they are plain trace lines. I am only changing the severity argument. The message text, control flow and return values stay as they are.

I considered keeping the old names as aliases, or mapping them inside the logger. Either would keep the ambiguity alive and let new code keep choosing between synonyms. Rewriting the call sites directly means the old members can probably be retired once every caller is converted. Whether the enum keeps them for now, perhaps marked obsolete, still needs a look.

The main risk is filtering. If the logger compares severities numerically against a configured threshold, the order and values of the new members decide what appears in the log. Important messages must still show up at the default level as WarnSevere. InMethod lines should not suddenly flood the log as InfoDetail. I need to check the enum's ordering and any persisted log-level settings, which may store old names or numbers. LogWarningAndShowUser also takes a severity and must accept the new values. Many other call sites across routing, startup and the authority-server code need the same conversion for the build to stay coherent.

For tests, the build itself catches any stale member names once the old ones are gone. Beyond that, a test should pin down two things. First, at the default threshold, messages at WarnNormal and WarnSevere are emitted and InfoDetail is suppressed, or whatever the intended default is. Second, a failing helper here, such as an invalid command line, produces log entries at WarnSevere and still returns false.